In the pattern ingest validation, the check that rejects pay-period rows naming the period shortfall's pay element first copies the shortfall set into a separate local and carries a comment explaining that the lambda reads that copy. The indirection adds nothing and makes the check harder to read. The check should read the shortfall set directly and behave exactly as it does now.

Right now the code assigns `shortfallPayElementExternalIds` to a local `shortfallIds`, and the `Where` lambda over the distinct `PayElementExternalId` values of `item.AllSegments()` checks that local for null and membership. The comment says the lambda reads the set through the captured local. The copy is only a pass-through reference, so capturing `shortfallPayElementExternalIds` directly gives the same result. I'll drop the local, have the lambda use the set directly, and trim the comment to the part that still matters: with no shortfall set, nothing is reported.

The null guard stays inside the lambda, so a null set still produces no finding. Ordinal de-duplication stays, so each offending id is reported once. The finding text is unchanged. Nothing else in the method depends on `shortfallIds`, though I'll search the file for the name to confirm. Tests should pin three cases: a null shortfall set yields no such finding; a pattern whose segments reference a shortfall id several times yields exactly one finding for that id; and ids outside the set produce none.